Loading the word list from the grid windows (right-click lookup and the lookup button) currently runs on a background thread that touches the word-list form directly. That is cross-thread access to WinForms controls, which can throw or misbehave. The load should happen safely on the owning window's thread, consistently across every window that does this.

Right now the right-click handler sets mainForm.highlightedWord, makes wordList visible, and starts a new Thread on loadWordList. It then resets the cursor without joining. loadWordList calls wordList.loadListFromArray(this.mainParent, this) straight from that worker thread. loadListFromArray fills a form's controls, so it runs against controls created on the UI thread. WinForms does not allow that. It can raise an InvalidOperationException or corrupt state at random.

The simplest fix that keeps the existing call sites as they are is to have loadWordList marshal the call through this.Invoke with a MethodInvoker. I'm keeping the thread and its start code unchanged. Invoke is synchronous, so the worker waits while the UI thread does the load. That means the load now blocks the UI, and the old claim that the grid "stays responsive" no longer holds. The comment needs rewording to say the thread hands the loading back to this window's thread.

The same pattern appears in at least two other windows: a loadWordList for myWordListSearch and a LoadListFromArray that also activates and focuses windows. They need the same treatment, with the whole body wrapped, including the cursor and Activate/Focus calls. Other callers probably still need a look.

A test should start the lookup and confirm that loadListFromArray runs on the UI thread with no cross-thread exception.